The tutorial needs to show the player a championship ranking, but the championship manager can only fetch the current championship. The server answers the tutorial's championship with the same ranking reply as the live one, but it has to be asked with its own tutorial request. Game code should be able to ask for the tutorial championship and get back the same finished and active championship models, the same timestamps and the same callback as the current ranking gives. That way the tutorial screens can reuse the existing championship views without any special handling. Fetching the current ranking must keep working as it does now.

Today GetCurrentChampionshipRanking does everything in one place. It sends a new ChampionshipRankingRequest through SendGeneralRequest, and its reply delegate first calls OnGeneralReply for ChampionshipRankingReply. It then picks the best rod only when RodsFullyUnlocked is true, otherwise null. It builds a FINISHED model from the reply's previous block and an ACTIVE model from its current block. It runs OnChampionshipInfo on the reply's info before handing everything to onOk. The request type is fixed inside that method, so nothing else can reuse the reply handling.

The tutorial ranking is asked for with a different protobuf message, probably TutorialChampionshipRankingRequest, and answered with a ChampionshipRankingReply. Only the outgoing message differs, so copying the whole delegate into a second public method would duplicate the rod choice, the model building and the ordering comments. It would also let the two copies drift apart.

My plan is to move the body into a private generic GetChampionshipRanking over the request type, and have both public methods supply their own request. The constraint is class plus ProtoBuf.IExtensible, which matches what SendGeneralRequest demands of TRequest in the request base class, so the call compiles unchanged. The reply type stays ChampionshipRankingReply, so the OnGeneralReply call inside the delegate is unchanged. I prefer a generic parameter to passing an IExtensible as the argument, because SendGeneralRequest registers on its concrete TRequest. The public signature of GetCurrentChampionshipRanking stays the same, so its callers need no change.

There are edge cases in how the base class matches replies. OnGeneralReply<TReply> ends the oldest pending request waiting for that reply type, not for a given request type. If a current-ranking request and a tutorial request are in flight together, a reply could close the other one's pending entry. Each still hides the throbber once, and the onOk here comes from the reply delegate rather than the pending callbacks, so that is probably harmless, but it is worth knowing. The tutorial reply also goes through OnChampionshipInfo, which updates the manager's championship timing. Whether the tutorial's info should touch that state still needs a look. I keep the behaviour the same for both requests, as the task asks.

While editing the file I drop the unused usings for Assets.Code.Exceptions and the Mufflon utils. I also qualify the Assets.Code.Enums references with global::. Inside the Assets.Code.Managers namespace a bare Assets.Code.Enums can probably resolve against a nested name first, and the global prefix removes that ambiguity. The lock lookup in InitData gets the same treatment. The tutorial flow that calls the new method lives elsewhere and needs to be wired to it. The protobuf request message must exist in the model assembly.

A test should check that the tutorial call sends the tutorial request and not the regular one, and that the current call still sends ChampionshipRankingRequest. Given a ChampionshipRankingReply, both should give onOk a FINISHED model built from previous and an ACTIVE model built from current. The best rod should be passed only when the rods are fully unlocked. The test should also check that OnGeneralReply runs even if building the models throws, so the throbber is hidden.